The cash-register domain services reach the same shared dependencies under different and sometimes unreadable names. One class calls the config/permission service `afse`, the context factory `afsd` and the event logger `afsg`. Others use `_authorizationService`, `_permisoService`, `ActividadesService`, `_factory`, `_dbContextFactory`, `LogsService` or `_reporteService` for the same roles. Anyone reading a permission check or a log call has to stop and work out what the field is. I want every service to use one consistent, descriptive name for each of these dependencies, with no change in behaviour.

This class handles closing a shift, closing shifts in batch, and the quick transfer. Every method follows the same pattern. It checks a company-level permission such as `PermisoCerrar` or `PermisoTrasRap` through `afse.TienePermisoAsync`. It opens a context with `afsd.CreateDbContext(alias)`, loads the shift from `Movcajas`, and checks register access with `afse.TienePermisoCajaAsync(alias, turno.Nrocaj)`. After saving a close, it writes a log entry through `afsg.AppendLogWithUseCaseCodeAsync`. The logic is readable, but the three field names say nothing about what they hold, and it is unclear why they were named that way.

The problem grows when this class is read next to its siblings. The detailed transfer service uses the same cryptic trio. The conciliation print service calls the permission source `_authorizationService`, the factory `_dbContextFactory` and the renderer `_reporteService`. The reopen service goes through `ActividadesService` and `LogsService`. The income/expense service uses `_permisoService` and `_factory`. These are the same collaborators under a different name in each file, so a reader cannot tell at a glance that `TienePermisoCajaAsync` is one service everywhere. I settle on `_sistemaConfigService` for permissions, parameters and supervisor checks, `_sabioDbContextFactory` for contexts, `_useCaseEventLogService` for use-case logging and `_reportesSistemaService` for rendering. I apply them in every service in this area, not just this file.

One alternative would be to wrap the permission calls in a helper on a shared base class, since the register check repeats in every method. That would change structure and call order in code whose ordering matters. The close permission is checked before any database work. The register check has to come after the shift lookup. The batch path denies the whole batch on the first forbidden register. A plain rename leaves all of that exactly as it is, which is what I want here. Each call keeps the same arguments and position, and only the receiver changes.

The renames are not confined to the call sites. The private fields, and probably the constructor parameters that assign them, need the new names in each affected class. Where the reopen service calls what look like static or property-style members (`ActividadesService`, `LogsService`), I still need to check how those are declared. It may need a real injected field rather than a simple rename. I also need to check the DI registrations. If the interface types stay the same they probably need nothing, but if any of the old names refer to different interfaces, the constructor signature changes and so must any test that builds these services by hand.

As for edge cases, there is little to reason about behaviourally because nothing should move. The points to watch are that I don't accidentally swap two services of the same type during the rename, and that no call site is missed. A stray `afse` would not compile, which helps. The comments next to these calls describe ordering and logging behaviour, and they remain accurate because that behaviour does not change.

Tests should pin down that each entry point behaves as before. Closing without `PermisoCerrar` is unauthorized before any lookup. An unknown shift is not found. A forbidden register is unauthorized. A successful close writes one log entry under `PermisoCerrar`. A batch with one forbidden register fails as a whole, and a quick transfer with `CerrarCaja` true and no close permission is rejected. Mocks set up against the renamed dependencies will confirm that the calls reach the intended service.